The verify-actions command dispatch code refers to the command type through a short, partially qualified `Util` path. This is fragile as the framework namespaces are being reorganised, and it can stop the project from building. The file should compile cleanly and unambiguously. Command tracing and error reporting for the active work area should keep working exactly as before.

After `activeWorkArea.ExecuteCmd(sender, e)`, the dispatcher passes `e.Command as Util.Public.ExtCommand` to `FrameworkManager.TraceCommandExecutedMessage`. On an exception it passes the same cast to `HandleCommandDispatcherException`. The name `Util` is resolved by walking outward from the enclosing namespaces and the using directives. If anything nearer gains a `Util` member, the reference binds to the wrong thing or becomes ambiguous. `FrameworkManager` is being moved to the fully qualified `RenmeNia.Util...` form for the same reason, so I do the same here. I write `RenmeNia.Util.Public.ExtCommand` at both call sites. I avoid adding a `using RenmeNia.Util.Public` because it could pull other names into this file. The `RenmeNia.API.icw2runtime` using looks unused here. I still need to check that nothing else in the file depends on it before I drop it, since it could also be a source of name clashes.

Behaviour must not change. The "as" cast still turns a non-`ExtCommand` into null for both the tracer and the handler. The handler's `cmd` parameter now defaults to null, but I keep passing it explicitly. A test should confirm that the file builds. It should also check that a thrown exception from `ExecuteCmd` still reaches the handler with the method name "IWorkArea.ExecuteCmd", and that a non-`ExtCommand` arrives as null.